When the pause call or one of the IxArcA, IxArcAStart, IxArcATo or IxArcAToStart arc calls throws, the exception is logged but the caller may still be told the command succeeded. Any exception should make these methods report failure, so callers never continue motion as if nothing went wrong.

Each of these methods wraps the device call in a try, logs any exception through Log.Add with a LogInfo, and then falls through to return errorCode == 0. If the throw happens before errorCode is assigned, the result depends on its initial value. That value is probably zero, so an exception ends up reported as success. The same pattern appears in the ListMotion pause method and in the four IxArcA variants.

The most direct fix is to return false inside each catch right after logging. That makes failure explicit at the point where it is known. I could instead set errorCode to a non-zero value in the catch, but that would mean picking an error code the device never produced. I am changing only these five catch blocks. Other methods in the file with the same shape still need a look. A test should make the underlying call throw and check that each method returns false and still logs the exception.